When I start the relay as a new user whose settings folder doesn't exist yet, login is turned on, and the credentials file can't be written. The relay fails to start. First-time start with authentication should work without my having to create folders by hand.

ConstructArgs builds the emailrelay command line. When UseAuth is set, it rewrites the credentials file in full, as a single LOGIN line, before it appends the --client-auth argument. The spool folder is only created later, in the block that handles --spool-dir, and only when updateFilesystem is true. The comment I'm adding says that creating the spool folder also creates the folder the auth file goes in. On a fresh profile that folder doesn't exist when the auth file is written, so the write fails.

I could add a second Directory.CreateDirectory call just for the auth file's folder. It's simpler to move the existing spool-folder creation up, ahead of the auth block, and still guard it with updateFilesystem, so a dry ConstructArgs(false) stays side-effect free. The --spool-dir text and its position in the arguments don't change. A test should delete the folder taken from the --client-auth path, call Start, and then check both that the relay is running and that the file reads "LOGIN client user secret".